The screen shake when the player hits an enemy, and when a bullet fires or lands, is so short that it barely registers and the feedback feels weak. Make both shakes last a little longer so the hits feel punchier. Keep their intensity the same.

ScreenShakeSettings holds a pair of public float fields for each event, one intensity and one duration. Both PlayerHitsEnemy and Bullet are set to 0.1 intensity and 0.1 duration, which makes them the shortest shakes in the table. The others run 0.2 or more, up to ExplodeDuration at 0.5. At 0.1 seconds the shake probably ends within a few frames, so it reads as a flicker more than an impact. I will raise only the two duration defaults, from 0.1 to 0.15. That stays below the smashable and damage shakes, so the ordering between events still holds.

I am not raising intensity because a bigger offset on frequent events like bullets could get tiring. Length is the weaker lever. These fields are public, so they are probably serialized. If so, instances already saved in scenes or assets may keep 0.1 until they are edited, and I still need to check that. No test is needed beyond playtesting the feel.